In the layer tabs control, the private list that records which layers already have an open tab is named `_owners`. The name suggests ownership rather than "layers currently displayed", which makes the tab logic harder to follow. Give it a name that says what it holds, with no change in behaviour.

`LayerTabsControl` keeps a `List<LayerTableRecord>` called `_owners`. The constructor initialises it. `ShowLayer` checks `Contains` to decide whether to select an existing tab or build a new page. A new page gets an edit control, is added and selected, and then the layer is appended to the list. Nothing in that flow involves ownership. The list exists only to track which layers are already shown as tabs. That is why the name misleads anyone reading `ShowLayer`.

I'm renaming the field to `_shownLayers` and updating every use of it: the declaration, the constructor, the `Contains` check and the `Add` call. The type, the order of the steps and the logic all stay the same. The field is private, so the rename should not reach outside the class. I'd still search the project for any stray reference to `_owners`, such as a designer partial or reflection. A build plus the existing tab-opening behaviour confirms nothing changed: showing the same layer twice should still select the existing tab rather than add a second one.